Animation Studio stores camera and target data in the document's string table as bracketed triplets, such as the target point, the free-step camera locations, and each recorded camera's lens angle, location, up vector and target. On machines whose regional settings use a comma as the decimal separator, these values are written with commas inside the numbers. The list separator is also a comma, so the saved text becomes ambiguous and cannot be read back reliably. The values must be saved in a culture-independent form, so that animations round-trip on any system locale.

Right now the code builds every coordinate triplet with an interpolated string like "[{X}, {Y}, {Z}]". This covers focusPoint, each Camera's Location in the free-steps loop, and the per-index lens angle, location, up and target keys. Interpolation formats each double with the current thread culture. Under a locale such as German or Spanish, 1.5 becomes "1,5", and the stored text looks like "[1,5, 2,25, 0]". Whatever parses these entries later, probably by splitting on commas or using invariant parsing, will then see the wrong number of components or misread the values. The neighbouring RenderAnimation line already calls ToString(CultureInfo.InvariantCulture), and the file already imports CultureInfo. So the intent to save locale-neutral text is already present; these triplets were just missed.

The most direct fix is to keep the exact same output shape ("[", values separated by ", ", "]") and format each triplet through string.Format with CultureInfo.InvariantCulture. I considered FormattableString.Invariant around the existing interpolations, which would also work. I'll use string.Format with an explicit culture instead, because it matches the explicit-culture style used for RenderAnimation and leaves nothing implicit. A shared helper for the "[x, y, z]" shape would reduce the repetition across six call sites, but I want to keep this change narrow. Key names such as $"FreeStepsRecords_Index_{index}" and $"_{i}_CameraTarget" interpolate only integers and fixed text, so they stay as they are. Integer formatting has no decimal separator, though a culture could in principle change digits or signs; index values here are non-negative, so that is fine. The lastObjectId.ToString() call is left untouched.

Edge cases: invariant formatting writes doubles with a period and no grouping. Very large or very small values may use exponent notation like "1E-05", which invariant parsing accepts. NaN and infinity come out as "NaN" and "Infinity", which are also invariant-parseable, though unlikely for camera data. Documents already saved under a comma locale will still hold the ambiguous text. This change does not repair them, and the reader should be checked to see how it copes with such entries.

What else to look at: the code that reads these keys back (TargetPoint, FreeStepsRecords_Index_*, and the _i_Camera* keys) needs checking to confirm it parses with the invariant culture. If it parses with the current culture, the round trip breaks in the other direction, and that reader has to be aligned too. I'll also scan the rest of the file for any other interpolated doubles written to the string table.

A test should set the current thread culture to one that uses a comma decimal separator, such as de-DE. It should save a camera with fractional coordinates, then assert that the stored strings use periods and have exactly three comma-separated components. It should also load the animation back and check that the points and vectors match within tolerance, under both that culture and the invariant one.